The touch-scroll GUI script is cluttered with explicit float casts around Screen.width, Screen.height, the row count and the truncated scroll velocity. C# already converts these ints to float wherever they meet float arithmetic or float fields, so the casts add noise to lines that are already long. I want these redundant casts gone so the layout, hit-test and inertia code reads more plainly. Nothing visible should change: scroll range, bounce limits, touch-to-row mapping, velocity truncation and the screen ratio must behave exactly as they do now.

In GUITouchScroll, Start copies Screen.width and Screen.height into the float fields screenWidth and screenHeight with explicit casts, then divides them to set the static SetRatio. Every OnGUI variant builds windowRect from Screen.width and Screen.height minus twice windowMargin, and viewRect from numRows times rowSize.y, each with a float cast on the int side. The inertia code compares scrollPosition.y against numRows times rowSize.y minus listSize.y. TouchToRowIndex and IsTouchInsideList flip the touch y by subtracting it from a float-cast Screen.height. The touch handler stores a velocity that is first truncated with an int cast and then cast back to float.

None of those float casts does anything the compiler would not do on its own. C# has an implicit widening conversion from int to float, so an int assigned to a float field converts, and an int paired with a float operand in a subtraction or multiplication is promoted before the operation. The types and values stay the same; only the text is shorter. So this is purely a readability cleanup, and I can drop the outer casts without touching any layout constants or logic.

The place I have to be careful is the velocity line. The inner int cast is what truncates pixels per second to a whole number, which the comment above it says is intended. I keep that cast and drop only the outer float cast; the int result still converts implicitly when it lands in scrollVelocity, which is a float field given how it was assigned before. Removing the inner cast instead would change behaviour, so that stays. Likewise the SetRatio division stays a float division because screenWidth and screenHeight remain float fields; I am only removing the cast on the assignment into them, not on anything that is divided as ints.

Integer division is the trap with this kind of cleanup. Each expression I touch has a float on one side: windowMargin.x and .y, rowSize.y and touchPos.y are all float components, and the margin terms are multiplied by the 2f literal. No expression here is an int divided by an int, so nothing silently truncates. Large screen sizes convert exactly as the explicit cast did, since the explicit and implicit int-to-float conversions are the same operation. Other scripts in the project are getting similar cleanups, and any spot where a cast is the only thing keeping a division in floating point still deserves a look by whoever edits them, since stripping it would change the result.

I considered going further, such as caching the windowRect and listSize computation that is repeated verbatim across the four OnGUI variants, or recomputing SetRatio on resize, but that would change structure or behaviour and is out of scope for a no-op tidy. The static SetRatio being set by the last instance to start is existing behaviour, already noted in a comment, and I leave it untouched.

A test should pin down that nothing moves: for a fixed screen size, SetRatio, windowRect, listSize and viewRect come out identical to before, TouchToRowIndex maps a given touch position to the same row, IsTouchInsideList accepts and rejects the same points, and a swipe whose speed works out to a fractional pixels-per-second value still yields a whole-number scrollVelocity. Compiling cleanly with no new conversion warnings is the first check.